When a category root is selected in the family browser tree, the list view should show the types in that category. Today a root whose children are families shows nothing for those families, and only direct type children get items. So a category made up of families looks empty or incomplete until the user drills into each family. Selecting a category root should list every type under it: the types that sit directly under the root, plus the types of each family under it. This matches what selecting a family already shows.

At level 0, familyTree_AfterSelect fills the list through addCategoryImagesToListView, which walks the root's children. For each child it reads the tag, adds the tag's preview to ImageListImagesLarge under the type id, and resolves that id with CollectorUtils.GetElement. When the element is not an ElementType, the loop simply continues. A family child therefore gives nothing, even though the types beneath it are what the user expects to see. The doc comments say the level 0 case makes one item per child node, so they describe this gap rather than hide it.

The smallest fix is in that same non-ElementType branch. Instead of skipping the child, I call addCategoryImagesToListView(catId, node) on it. The method already knows how to turn a node's children into list items from their tags, including the blank 128x128 bitmap fallback and the assembly label. Reusing it means family types get the same treatment as direct types. I could instead add a separate level 0 branch in AfterSelect that copies the level 1 family path. That would duplicate the item-building logic, and the two versions could drift apart. Recursing keeps one place that builds items.

Some edge cases need care. The family's own preview is still added to the image list before the check, so it stays there unused. That is harmless, but I should check that nothing else relies on it. A family with no children adds nothing, and that is fine. I expect the family's children to be type nodes that resolve to ElementType, so the recursion should stop one level down. Still, a child without a tag, or one whose id resolves to another non-type element, would recurse again, so I should check what the tags hold. The list and image list are cleared in AfterSelect before the call, so the recursion adds to one fresh list and does not reset it.

Four doc comments describe the old behaviour and need updating: SelectFirstNode, the comment after adding a category root, and the AfterSelect and addCategoryImagesToListView summaries. A test should select a root that has both direct type children and family children. It should check that every type appears exactly once, that no item stands for a family, and that a family with no types adds nothing.